The finish-line timer script has grown messy. On every frame, both the count-up and count-down timer branches build minute, second and millisecond strings that are never used, because the on-screen text is already set through string.Format. The helper that builds the "CurrentTime" label has a typo in its name, and the best-time and current-time helpers carry redundant temporaries and parentheses. I want this cleaned up so the script is easier to read and does less pointless work each frame. Nothing the player sees should change: labels and timer text must read exactly as before.

Right now the timer update has two branches: one adds Time.deltaTime to seconds and one subtracts it. Each branch then builds three strings: mintext from minutes, sectxt from Mathf.FloorToInt(seconds), and conttxt from Mathf.FloorToInt(miliseconds), each with a leading "0" when the value is under 10. None of these locals is read afterwards. The visible text comes only from the string.Format calls that follow, which set _text to minutes and seconds and set _text2 to the absolute milliseconds. So each frame does string concatenation and allocation that has no effect.

The fix for the update loop is simply to delete those blocks. I considered routing the display through the hand-built strings instead of string.Format, but that would change behaviour. The count-up branch floors seconds before formatting, the count-down branch does not, and "{0:00}" is not the same as prefixing "0" in every case. Keeping string.Format exactly as written and dropping the unused code keeps the visible output identical. I am leaving the formatting lines and the existing comment about flooring alone.

In ReadBestTime, the floats m and s are initialised to zero and then overwritten right away, so I declare them directly from the PlayerPrefs reads. The keys stay "ArrivalMinutes"/"ArrivalSeconds" plus the ArrivalLevelID int. I drop the extra parentheses around Mathf.Floor(s) and return the concatenated string directly instead of going through Btxt. The "Best Time       : " prefix, including its spacing, and the zero-padding rules for m<10 and s<10 stay as they are. ReadCurrentTime gets the same treatment: no redundant parentheses around Mathf.FloorToInt(seconds), and it returns the "CurrentTime : " string directly instead of going through Ctxt.

The riskier part is renaming ReadCurrentTIme to ReadCurrentTime. It is a private, non-Unity-message method, so its callers are probably within this class, and every call site there needs updating or the script will not compile. I still need to check whether anything reaches it by name as a string. That includes SendMessage, Invoke, a UnityEvent wired in the inspector, or an animation event. Any of those would fail silently at runtime rather than at compile time. If nothing like that exists, the rename is purely local.

There are few edge cases because the logic is unchanged. The padding conditions (m<10, s<10, seconds<10) are exactly the same as before. Negative milliseconds still go through Mathf.Abs in the _text2 format. The count-down branch still formats raw seconds rather than floored ones, since I am not touching those lines. What I must not do is accidentally remove the seconds += and seconds -= updates that sit directly above the deleted blocks.

A test should pin down output equality. It should check ReadBestTime for stored values such as 5 minutes and 7.8 seconds, and 12 minutes and 45 seconds, so that both the padded and unpadded paths are covered. It should check ReadCurrentTime with seconds on both sides of 10. For the update loop, a play-mode check should confirm that the _text and _text2 contents match what the previous code produced in both timer directions, across a seconds value crossing 10 and with negative milliseconds.